The red-point hints on the hidden-weapon (AnQi) item fire when they shouldn't. The accessory-slot hint tests the wrong item list, so it can light up even when the player has no matching accessory. The casting hint reports that materials are enough as soon as a level needs any goods, even if the player is short. For token costs, being short on a later token still counts as affordable. Players should see a red point only when they can actually act on it.

In the accessory check, the loop over anqiGoodsAccItem requires list2.Count > 0 but then searches list for an ItemCell whose data.secondType matches mAnQiItem.anqiType. The count and the search should be about the same collection, so the search has to run on list2. As written, the red point (mPoint and RedPointSystem id 29) depends on a list that is not the candidate pool.

The cast check is broken in two places. When castGoodsItem.goodses is non-empty, the inner loop compares GetItemNumByGoodsIdAndType against each goods' number and breaks when the player is short. But after that loop, flag is set to true and the outer loop breaks anyway, so a shortage never shows up. I want flag set to true before checking the goods and set to false on the first shortage, and I want to drop the unconditional assignment and the outer break. The token loop has the same problem in a different form. flag2 becomes true on each affordable token, and the break on a shortfall leaves it at whatever the last good token set. Setting flag2 to false before breaking fixes that. The token loop currently runs even when goods exist, which used to be hidden by the outer break. I'm limiting it to levels with no goods so that goods cost and token cost are judged separately.

Without the outer break, every entry in items is now evaluated, and later entries overwrite flag and flag2. I still need to look at how these flags are used after the loop, to confirm that the last evaluated level is the one that should count. Tests should cover a level where goods are short, a level where all goods are met, and a token list where the first token is affordable and the second is not. They should also cover the accessory red point when list2 is non-empty but has no item of the matching secondType.